Joining a tournament misbehaves when the join does not go through. The player is marked as joined and their progress may be reset even when the server rejects the request. The entry cost is not given back on that failure. When the pre-join check fails instead, the entry cost is also kept, and the enter button stays in its loading state.

A failed or rejected join should leave the player where they started: not joined, progress untouched, entry cost returned, and the enter button usable again. Joined state and the progress reset should apply only after a confirmed successful join.

Inside the join callback, once the web request returns, the code hides the spinner, restores the button text and clears the entering state. Then, before it checks `webReq.success` at all, it calls `UpdateMyTournamentPlayerData("hasJoined", true)`. If the requirement target differs from the tournament's own target, it also zeroes progress locally and in Firebase. So a rejected join still marks the player as joined and can wipe their progress. The Firebase path for that reset is built from `tournamentData.myTournamentData.room` and `userId`. At that point `myTournamentData` has not yet been replaced by `webReq.data`, so the room in the path is probably stale or unset even when the join succeeds.

The fix is to move the `hasJoined` update and the conditional progress reset into the success branch, right after `myTournamentData` is assigned from `webReq.data` and its `userId` is filled in. That keeps failures from touching joined state, and the Firebase progress path then uses the room the server just returned. Guarding each write with `webReq.success` in place would also work, but it would still run before the fresh data is assigned and would leave the room problem in place.

For the failure branch, the entry cost was probably deducted before the request went out. When `tournamentRequirements.CostData` is not null, I give it back through `Utilities.AddRegular(CostData, true, new Vector2())` before showing the "fail_join_tournament" info window. I still need to confirm that `AddRegular` is the counterpart of whatever deducted the cost, and what its boolean argument controls. I pass an empty `Vector2` because there is no on-screen source point for any reward animation here.

The outer else, where the comment says the UI was not up to date, has two gaps. It never clears `isEnteringTournament`, never hides `enterLoadingSpinner`, and never restores the button text, so the button can stay stuck. It also keeps the cost. I reset those four pieces of UI state the same way the inner callback does, refund `CostData` if present, and then let `LoadMyProgressInThisTournament` and `UpdateView` run as before. When `CostData` is null, both refund paths simply skip the refund. I should check whether any other failure path, such as a request that never calls back, also deducts without refunding, though that is outside this change.

A test should cover three cases. When the server returns failure, `hasJoined` and progress stay unchanged, the cost comes back exactly once, and the button is usable again. When the pre-join check fails, the spinner is hidden, `isEnteringTournament` is false, and the cost is refunded. On success with differing targets, the Firebase progress reset goes to the room from `webReq.data`, and the cost is not refunded.